The value-type enumeration names its members in an old all-caps style, such as REFERENCE_IMAGE, STRING and REFERENCE. That clashes with the rest of the C# codebase and with .NET naming conventions. It also has near-duplicates, BOOL and BOOLEAN, and the driver-type enum has its own odd casing in Sqlserver. I want these members in consistent PascalCase, with one name per concept, so callers read naturally and nobody has to guess which spelling to use. Behaviour should not change.

The reference-image value class passes AlfaValueType.REFERENCE_IMAGE to its base from all four constructors. Its conversion switch branches on STRING, REFERENCE_IMAGE, REFERENCE_IMAGE_ARRAY and REFERENCE. A string source that yields an empty image is stored as null. The array branch stores an AlfaRefImageArray, which the Datum getter later casts to AlfaRefImage. I leave that logic as it is and only rename the enum members it uses: RefImage, String, RefImageArray and Reference.

I rename in place rather than adding PascalCase aliases next to the old members. Aliases would keep two spellings alive, which defeats the point. A clean rename also lets the compiler find every use across the project: the reference, boolean and other value classes, the schema export code, and the transaction and relation code. BOOL and BOOLEAN both become Boolean, so a switch that lists both would end up with a duplicate case label, and I have to check each one. AlfaDbDriverType.Sqlserver becomes SqlServer in the same pass.

The STRREF member is the risky one. If it collapses into Reference, the check that skips STRREF properties with ref support starts firing for every Reference property that has HasRefSupport. Those properties would then be skipped before the plain-reference branch runs. I need to find out what STRREF really meant before I settle on its new name. Tests should confirm that each value class still reports the right Type and that the conversion switches give the same results as today, including an empty string giving null. Code that persists these enums by name, not by number, also needs a look.